The commands in ValleLia.Commands refer to the model-space member of the DrawingMode enum under several different names. ModelMode, ModelSpace, Viewport and LayoutMode all appear, depending on the file. This makes the code hard to read and search. It also risks comparisons that never match the value that GetSelectDrawingMode returns. Every place that means "model space through a viewport" should name that mode the same way, and the behaviour should stay the same.

In this file, several places compare against DrawingMode.ModelMode. They appear in the search-layout branch that calls layout.FindViewport, in the status-bar update that converts a paper point with viewport.PointToModel, in the SelectModeFlags.Model case of the drawing-mode selector, and in SetCursor. Other command files say the same thing with ModelSpace, Viewport or LayoutMode. One selector even maps SelectModeFlags.Model to ModelMode, while sibling code tests for ModelSpace. I am settling on the single name DrawingMode.Model, which lines up with SelectModeFlags.Model. I am changing every reference in this file and the others in the same pass. A partial rename would leave the enum and its users out of step, and probably would not compile.

I want a true rename and not an added alias. Aliases on the enum would keep the ambiguity alive and let the mismatched names come back. The PaperMode name and the Auto-mode fallback to the command's current drawing mode do not change here. Before I finish I still need to check the enum declaration and any serialized or persisted uses of these values. Renaming a member keeps its underlying value only if I leave the declaration order and any explicit numbers alone. A test should confirm that SelectModeFlags.Model yields DrawingMode.Model. It should also confirm that point search, the status-bar text and cursor choice inside a viewport behave as they did before.